Destroying ActivitySetController drops every listener on "connector.shopHandler.buyFund", including the one Fund registered, and destroying Fund does the same to ActivitySetController. Whichever screen survives then silently misses purchase results. Each component should stop only its own listener when it is destroyed.

Right now UnRegisterNetEventListener takes only the event name and removes the whole dictionary entry for it, as its own summary says. Both Fund and ActivitySetController register on the buyFund route, so whichever is destroyed first wipes out the other's handler. The fix is to identify the listener by the callback it was registered with. ActivitySetController passes OnNetBuyFund and Fund passes its own callbacks. Only matching listeners are removed, and the entry is dropped only once it is empty. The Awake call here keeps no handle to the listener it registers, so matching on the callback is the direct choice. Otherwise every register site would need to start storing a handle, the way the custom-listener path does.

The signature change forces every caller of the name-only overload to pass its callback, so all the other OnDestroy methods change too. A caller that unregisters a route it never registered probably just finds no match. The removal searches only the scene-graph listeners, so I still need to confirm that net listeners are registered there. Because a handler could unregister itself while an event is being dispatched, DispatchEvent should loop over copies of the listener lists so that no listener is skipped. A test should register two callbacks on one name, unregister one, dispatch, and check that the other still fires. It should also check that unregistering the last callback clears the entry.